The key and artifact indicator images are set to black with a hand-written RGB color, while the rest of the codebase reads better with Unity's named colors. Express the "not collected" black state clearly and consistently, with no visible change to how the indicators look.

In GameController, when the player has no key, keyRenderer.color is set to new Color(0, 0, 0). In the Level4 scene, relicRenderer.color is likewise set to new Color(0, 0, 0) when hasArtifact is false. The three-argument Color constructor sets alpha to 1, so this is opaque black. Unity's built-in Color.black is also (0, 0, 0, 1). Swapping it in changes nothing on screen but states the intent directly and avoids repeating an anonymous constructor in both branches. The scene check and the hasArtifact condition stay as they are.

I am only touching the two black assignments. The white branches use new Color(255, 255, 255), and Unity's Color takes 0–1 floats, so those values are out of range. They still need their own look rather than being folded into this cleanup. There is nothing new for a test to pin down beyond checking that both indicators still render opaque black when the item is missing.